Issue 37 covers two problems with chart panels in the main window. After switching tabs away and back, clicking a chart panel's chart can stop the program, when the program should just keep running. A double click should open that panel's editor showing the current tab's figures. Separately, the chart panel's right-click "Edit chart" entry does nothing. It should open the panel's editor, and any figure added there should appear in the panel afterwards. Both problems make chart panels unreliable once a user has more than one recipe open.

The "Edit chart" handler on the chart panel's context menu, EditChartPanel_Click, has an empty body, so choosing the entry does nothing. The fix is small. I call EditChart with the panel the menu was raised for, which is probably what ece holds. If the editor is accepted, I call i() and UpdatePanelState(true) so the panel and the window pick up the new figures. I still need to confirm what i() refreshes, but it is probably the same step the other edit paths use after a successful edit. Following the bool returned by EditChart means a cancelled edit leaves the panel alone.

The click problem is different. ICCForm declares toolTXMap as an expression-bodied property that returns _dataPanelChilds, and ecf returns that same dictionary. The tab-switch code and the drag code therefore write into one map. After two tab switches, the entries that the drag and click handling expect for a chart panel's children have probably been overwritten or removed by the tab switch. The next mouse-down on the chart then looks up something that is gone. Aliasing the two names looks like a shortcut, but their jobs conflict. I am making toolTXMap its own field, initialised to a new Dictionary<Control, Control>, so the tab switch keeps its own map of panels and ecf stays the drag map. Any code that relied on the two being one object needs checking. A writer into toolTXMap that expected ecf to see the entry, or the reverse, would now behave differently.

I could instead make the mouse handler tolerate missing keys. That would hide the crash without stopping the tab switch from corrupting state the drag code owns, and the double click would probably still open the editor on stale data. Separating the maps removes the cause.

For tests, the existing chart test builds a butter-fat chart inline through the data picker and the panel editor. The sugar data-panel test repeats the same picker steps. I am pulling these out into two helpers: Pick, which selects a row by tag in SelectDataForm2 and accepts, and AddChart, which adds a butter-fat chart through AddChart_Click and returns the single ChartPanel in the "eep" area. The existing tests then read shorter. In the data-panel test, the inner When for DataPanelEditForm is registered before Pick clicks accept, because accepting leads to the DataPanelEditForm. To drive mouse events without a real pointer, a Raise helper invokes Control's protected On* methods through reflection.

The first new test opens recipes, adds a chart, and switches to tab 0 and back to tab 1. It then raises a left mouse-down and a double click on the chart control, which is Controls[0] of the panel. It captures the editor's previewPanel value and asserts that it matches the butter fat of open[1]. This pins both the survival of the click and the tab the editor reflects.

The second test raises a right mouse-down on the chart. It finds the visible ContextMenuStrip that has an item with text LTF.EditChart, using ToolStripManager's private static toolstrips list. It clicks that item, and inside the editor it adds Sugar through addButton and then okButton. After the menu closes, it asserts that panel.data[1].Val equals the Sugar figure of form.CurrentRecipe. Reaching the menu through that private list is fragile, but it is the only dependable handle on a popup menu that the form creates. It needs to pick the last visible match in case earlier menus linger.